The competitor graph and average game rating chart setup code is hard to read because of poor local names. The count of plotted years is called `num`. The per-series point lists are called `wordlist` through `wordlist8`, though they hold graph points, not words. The y-axis label list and its parsed number are `temp` and `tempp`. The y-axis list is also allocated and then immediately overwritten. I want these names to say what the values are, so future changes to the year window or label formatting are easier to follow. Graph behaviour must not change.

The method in `CompetitorGraphManager` picks how many years to plot. It starts at 2 and grows to at most 20 when `globs.com1` has more entries. If there are more than 20 entries it computes an offset so only the latest 20 are shown. It then builds eight point lists, one for each of `com1` to `com7` and `me1`, padding with zeros for missing years, and hands them to `ser[0]` through `ser[7]`. After a refresh it rewrites the y-axis labels into dollar form, with negatives shown as "-$1,234K". The logic is fine. The names hide it: `num` is the year count that drives both the tick count and the label loop, and `wordlist*` reads like text data when it is a list of `Vector2` points.

So the need is readability, not a bug fix. I'll rename `num` to `years`, `wordlist` through `wordlist8` to `points` through `points8`, and in the label pass `temp` to `labels` and `tempp` to `value`. I considered going further and folding the eight lists and the eight `com*` lists into arrays with a loop. That would be a bigger structural change. It would depend on how `globs` exposes those lists, which I'd need to check first. A rename keeps the review trivial and risk-free, so I'll stop there.

One real simplification comes along with the rename. The label block currently does `new WMG_List<string>()` and then immediately assigns `grph.yAxis.axisLabels` to the same variable. The fresh list is thrown away unused. I'll declare `labels` directly from `grph.yAxis.axisLabels`. Either way the variable refers to the axis's own list, so the in-place edits and the later assignment back to `grph.yAxis.axisLabels` behave exactly as before. Nothing about aliasing changes.

Edge cases should all be preserved, and I want to confirm each survives the rename. With zero or one entries in `com1`, `years` stays 2 and the else branch adds zero points. At exactly 20 entries, offset stays 0. At 25 entries, offset is 5 and labels run Y6 to Y25, as the existing comment says. The "only com1's length is checked" assumption is untouched. In the label pass, the negative branch still formats `-value` with "N0". The non-negative branch still wraps the original label string rather than the parsed value, and `float.TryParse` behaves as it does now.

The same vocabulary lives in `AverageGameRatingChartHandler`. That class also uses `num` for the year count and `wordlist` for its single series. Its comment even says "so num is 3" in the day-1000 example. I'll rename there too, to `years` and `points`, and update that comment so it matches the variable. Otherwise the two chart handlers drift apart in naming. Other chart scripts may follow the same pattern and probably deserve a look, but I'll keep this change to these two.

Since nothing should behave differently, a test should pin down existing output rather than new behaviour. For the competitor graph, it should cover three cases: a short history, where AxisNumTicks is 2 with zero padding; exactly 20 entries; and 25 entries, where the offset is 5 and labels are Y6 to Y25. In each case, check all eight series get the expected point values. For the y-axis, feed labels with negative and positive numbers and assert the "-$1,234K" and "$…K" strings. For the rating chart, assert the tick count and labels at day 1000 and at day 10080 (Y6 to Y31). All of these results should match before and after the change.